The Eights / Fibonacci retracement drawing class does not build against the shared graph enumerations. It refers to graph types, palette entries, draw modes, line styles, line flags and text-format values under names the enums do not define, the same drift being cleaned up in the other drawing classes. A freshly created instance also has no settings object and no "not loaded" marker for its alert texture until something else sets them. The class should compile, behave as its comments describe, and be usable right after construction, so the study can be drawn and configured again.

The class draws Eights and Fibonacci retracement levels. It keeps the subtype in moSettings.nSubType and branches on it in several places. The subtype setter forces nDivideBy to 8 when the retracement subtype is chosen. IsValidLine accepts every line for Eights but only lines 0, 3, 4, 5 and 8 for the retracement. The settings dialog title depends on whether the subtype is Eights. All of these compare against enuGraphType members named enuGraphEights and enuGraphFibRT, which the shared enum does not provide. Its names follow the enuGraphType... pattern, the same one the other drawing classes are moving to, such as enuGraphTypeFibonacciExt. So I map these to enuGraphTypeEights and enuGraphTypeFibonacciRetracement, and the branching logic stays exactly as it is.

The drawing code has the same problem. Draw and the handle-drawing routine choose the draw mode with IIf on mbMouseIn. The comments say drawing the same shape twice during a drag inverts the pixels back, and that copy-pen is used once the drag ends. The enum members in use are not real names, so I switch to enuDrawNot and enuDrawCopyPen. I keep the Not mode rather than copying the XOR pen the Fibonacci extension uses, because this class's comments describe inversion and the erase-by-redraw logic in MouseMove and MouseUp depends on it. The line style becomes enuLineStyleSolid. The label call uses enuTextFormatRight Or enuTextFormatBottom so labels still end just left of and beside the level.

The handle boxes need more thought. The four moPCD.Line calls draw squares 3 units each side of a point, and they currently pass enuPCDDevMode.enuPCDUser as the first argument. That argument is a line-flags value: the other classes pass 0 there for plain lines. For the handles the intent is a small box, so enuLineFlags.B is probably the right flag. The fill colour argument stays 0 and the highlight colour from HighLightColor(moPCD.BackColor) stays. The Not bExtendLines branch still draws the extra pair of handles at fX4.

For the palette, the default colour when no saved defaults exist moves to enuPalGraphEights, and label text uses enuPalGraphText. The old neutral names don't exist, and an entry specific to this study fits better than a generic foreground. bExtendLines still defaults to True on that path.

There is a separate gap: nothing creates moSettings when the object is built, yet the property setters and Draw write to and read from it directly. I add a parameterless constructor that creates a CDrawSettingsEights. It also sets mlAlertTexture to -1, since InitTexture treats that as "not loaded yet". Otherwise the field defaults to 0, which could be taken for a real texture handle. Creating settings eagerly is simpler than null checks spread across every accessor.

Edge cases: any subtype other than the two known ones falls through IsValidLine's Select Case without setting a result, so it returns False, and the dialog shows the retracement title for it. I leave both as they are. The other drawing classes still need the same renames before the project builds, and I should check that enuLineFlags.B really means box in the Line implementation. Tests should check the following. Setting the retracement subtype sets nDivideBy to 8. IsValidLine accepts only lines 0, 3, 4, 5 and 8 for the retracement and every line for Eights. A new instance has non-null settings and an alert texture of -1. The dialog title matches the subtype. Drawing twice during a drag restores the background.